Several data-entry forms each carry their own private copy of a routine that places a caption and a text box on one row. The copies have drifted: label x-positions, label widths, text box x-positions and box widths differ from form to form. This patient-details style form builds its labels 150 px wide at x=40 with 200 px boxes at x=200. The forms should look consistent, and any later tweak to row layout should happen in one place. This form should use the shared row-building behaviour the other forms get, with no change to which fields it shows.

Today this form's MakeFields calls a private MakeTextBox(labelText, top) for twelve text fields, from first name through provider phone. MakeTextBox creates a Label with Width 150 at (40, top) and a TextBox 200 wide at (200, top), adds both to Controls, and returns the box. The caller steps top by an increment of 30 between rows. The date-of-birth row in the middle is built by hand with a label and a DateTimePicker, because it isn't a text box.

The problem isn't a bug in this method. It is one of several near-identical helpers. One form uses AddRow with a ref top that adds 40 and widens the box by 140. Another uses MakeField with boxes at x=170 and 220 wide. Two inventory-style forms each define the same AddTextRow. I'm moving all of them onto one static UserInterface.AddTextRow(container, text, top) that takes the form as the container. I'm not keeping the per-form helper and delegating to it, because a thin wrapper in every form only rebuilds the duplication. I'm also keeping vertical spacing with each caller, not in the helper. This form steps 30, others 35 or 40, and a ref-based signature like AddRow's would hide that inside the helper.

Label and box positions will now come from the shared helper, not from this form's 40/150/200 values. So this form's look probably shifts a little, and I need to check visually that labels like "Primary Care Provider" still fit and don't overlap their boxes. The DOB label and picker stay hand-positioned. Their x-coordinates may need to match whatever the shared helper uses, which still needs a look. The remaining forms not yet converted need the same treatment.

A test should pin down the helper's contract. It adds exactly one Label and one TextBox to the given container, both at the given top. The label carries the given text, and the returned box is the instance that was added. For this form, a test should confirm every field's text box is non-null, distinct, and in the expected top-to-bottom order, 30 px apart.